At midnight the tracker clears its task rows, but the time on those rows belongs to the day that just ended and is never recorded under that day. Yesterday's work is lost from history. Before the rows are cleared at the 00:00 reset, they should be saved under the previous day.

The tick handler calls ResetAll when the hour and minute are both zero and more than one row exists. SaveFile always stamps tasks with today's date through History.Instance.ReplaceTodaysTasks, which removes every task whose date part equals DateTime.Today. Once the date has rolled over, nothing saves the rows as yesterday's before they are wiped. I'll give SaveFile an optional day that defaults to today. It sets Date on each DayTask and passes that day on to ReplaceTodaysTasks, which then takes the day as a parameter instead of reading DateTime.Today. The midnight branch saves under DateTime.Today.AddDays(-1) before calling ResetAll. Changing the History method's signature means the existing history test must pass DateTime.Today.

The test should seed one older task alongside two of today's tasks. It saves under yesterday, resets, and then checks the whole file. The older entry is replaced, the original entries stay, and the rows appear again with yesterday's offset. It also checks that exactly one blank row remains.